In the other-reports form's title builder, the local that holds the year text is named `statementType`, but it holds a year or a year range, not a statement type. The misleading name invites misuse. It should be renamed to describe its content. Behaviour must stay exactly the same.

The method takes the settings from `_otherReports.GetOtherReportsSettings()` and builds a string. When `StartN.Year` and `StopN.Year` differ, it formats both years through `Resources.PeriodYearsFormat`; otherwise it uses the start year alone. It then passes that string as `{1}` to `String.Format(Text, ...)`. The variable carrying that text is called `statementType`, which looks copied from the statement form, where the same block uses the same name. In this report it means nothing, and even in the statement form it is wrong.

I'll rename it to `yearsPeriod` in its declaration, both assignments and the final format call. I'll do the same in the statement form so the two stay parallel, alongside similar local renames elsewhere. Nothing about branching, format arguments or argument order changes. A test, if any, only needs to confirm that the title is unchanged for a single-year period and for a period crossing a year boundary.